Setting the watermark's last timestamp from a UTC value and a zone ID fails when the zone ID cannot be resolved. An unknown or bad zone ID should not break the update. The moment should still be recorded, kept as plain UTC with a zero offset.

Right now the setter looks up the zone with DataIntegratorUtils.GetTimeZoneInfoSafe(zoneId) and passes the result straight to TimeZoneInfo.ConvertTime(utc, tz), then assigns it to LastDateTimeOffset. The existing comment already says the result goes in unchecked. The name "Safe" suggests the helper returns null instead of throwing when the ID cannot be resolved, though I still need to confirm that. If it does, ConvertTime gets a null zone and throws, so the watermark never gets set.

The simplest fix is a guard in this setter. When tz is null, I store utc directly, which keeps the same instant with a zero offset. Otherwise I convert as before. I prefer this to changing the helper, because other callers may rely on its current behaviour, and to throwing a clearer error, because the goal is that a bad zone ID does not stop the update. I am assuming utc is already a DateTimeOffset with a zero offset; I should check that. I will also replace the old comment.

Tests should cover both paths. An unresolvable zone ID should produce the UTC value with offset zero. A valid zone ID should still produce the converted local offset.